The occurrence attributes (use, minOccurs, maxOccurs) still go through the old writer call, context.Writer().Write(...). The rest of the schema output now reaches the shared writer through a Writer property and appends text with AppendText. This leaves the placement code out of step with the other components. They should all reach the shared output the same way, with the emitted XSD text unchanged.

ComponentPlacement writes the occurrence attributes behind its flag bits. The 8 bit with min and max both 0 gives use="prohibited". The 32 bit with min and max both 1 gives use="required". The 2 bit with a min other than 1 gives minOccurs. For a max other than 1, the 4 bit with int.MaxValue gives unbounded, and otherwise the 1 bit gives a numeric maxOccurs. Each of these calls Writer() as a method and then Write. AttributeGroup, Wildcard and SchemaAttribute are moving to Writer.AppendText on their context, and FacetEntry's new WriteFacet already uses appendTo.Writer.AppendText. So I swap only the access and method name and leave every condition and string alone. A shim that keeps Writer() alive would hide the split, so I'd rather not add one. I still need to check that the context type here really exposes a Writer property with AppendText.

A test should pin the exact attribute text for each branch. That covers prohibited and required, a minOccurs of 0, unbounded against a numeric max when the 4 flag is missing, and no output when min and max are both 1 with those flags unset.